The generated script classes bind their helper functions (edvar, edvarvalue, edvcode, edvnew, edvDebugPause and the rest) under method names such as "ValueFromScript.edvar:2604". The numeric suffix differs in every class, and the names are not valid C# method identifiers. So the binding cannot reliably find the static methods that carry out each helper body. Each helper should bind to a stable, readable method name that is the same in every generated class and that a real method on the class can carry. Scripts should keep calling the helpers by their existing lowercase names.

Each of these script frames builds its helpers through FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's type handle, the script-visible name (for example "edvar"), then a method name, the parameter names, the local field layout, the flags, the function's source text and the engine. Today the method name is a string like "ValueFromScript.edvar:2604" or "ValueFromScript.edvcodelinked:2603". In the other classes the same helpers carry different numbers, such as 6033, 7037 and 5773. The comments in those classes say that the static methods further down carry out the body, and that the source strings mirror those methods.

The problem is that method-name argument. As I read it, it names the static method on the given type that implements the helper. A name with a dot, a colon and a per-class counter cannot be declared as an ordinary C# method. It also changes from class to class for no reason tied to behaviour. The binding therefore points at something the class cannot hold under that name, and anyone reading or maintaining these classes has no stable target to match.

I will replace each of these strings with a fixed PascalCase name derived from the helper: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping the "ValueFromScript." prefix and only dropping the counter. That still leaves a name no C# method can have, so it doesn't solve the binding problem. Renaming the script-visible name instead would break every script that calls edvar or edvcode. So the second argument stays exactly as it is, and only the method name changes. The parameter arrays, the JSLocalField layouts, the flags and the source text all stay the same.

The match has to be exact, including case. "Edvar" and "EdvarLinked" differ only by suffix, so a slip in one class would bind the wrong body or fail at runtime. The static methods on each class probably need to exist under exactly these names. I still need to check that in every class, not just assume it. The debug pause helper takes three parameters (line, localValues, thisObject), and its method name has to line up the same way as the others.

This is not a one-file edit. The same block of declarations is repeated in every generated handler class, including the SYSTEM_DB_CONVERT, SYNCHRO_RELATIONS and SYSTEM_EDVAPPLI ones and more besides. Each class has its own numbering, so a blind search-and-replace on the full string won't work; I have to match on the "ValueFromScript.<helper>:<n>" pattern per helper. The generator or template that emits these classes probably needs the same change, or the old names will come back the next time the classes are produced. I still need to look at where that template lives.

A test should build one of these frames, invoke each helper through the script engine and confirm it runs the intended body. The checks are that edvarvalue returns the variable's Value, edvarname returns its Name, and edvcode forwards to edvServer.edvcode. A second check should scan all generated classes and assert that no method-name argument still has the "ValueFromScript." prefix or a numeric suffix. It should also assert that every name used has a matching static method on its declaring type.